Opening the inventory panel can only pass along a bare source value saying where it was opened from. The panel needs room to carry more context about what opened it. Every caller, including the main menu's collection button, must keep opening the panel with the menu as its source.

Today the main menu's ShowCollection dispatches OpenInventoryPanelSignal with OpenInventorySourceType.Menu directly, because the signal is typed on that enum. The signal is being retyped to carry a trigger data object, and the inventory panel mediator listens for that object and unwraps its Trigger before calling its existing Show. So this caller has to build the data object with Trigger set to Menu instead of passing the enum. Wrapping it in a small data type rather than adding more signal parameters probably keeps later additions from rippling through every dispatch site again.

This file needs the using for the InventoryPanel Data namespace. The BoardKings.Financial using looks unused, so I drop it, though that still needs a compile check. Other dispatchers of OpenInventoryPanelSignal elsewhere have to be updated the same way. A test should check that clicking the collection button opens the panel with the Menu source and still dispatches MainMenuIconClickedSignal with false.